Panel construction code keeps passing placeholder arguments, such as `null` to `MakeStepBlock` and `double.NaN` to `Ui.FieldSelect`. These only repeat the default behaviour, so every call site carries noise that has to be read and kept consistent. Call sites should state only what differs from the default.

In this flowchart panel, the step card is built with `MakeStepBlock(null)` and the type combo with `Ui.FieldSelect(double.NaN)`. The other panels do the same: the settings panel uses these calls for its DeepSeek and 百炼 cards and its model select. The style library panel also passes `true` to `Ui.PrimaryButton` and `Ui.DefaultButton`. These arguments look like "no header" and "auto width", which are probably what the helpers do when the argument is omitted. I'll confirm that by checking the helper signatures before relying on it.

I'm dropping the arguments at the call sites rather than adding overloads or named constants. The helpers can then own their defaults, and nobody has to remember which value means "unset". Behaviour must stay identical. The step card should still have no title block, and the combo should still size automatically. If the helpers gain optional parameters, their default values have to equal the values being removed. Every other caller in the project still needs a look so none are left passing the old arguments. A visual check or layout test should pin down that card structure and combo width are unchanged.